The monster table loses data. Dragon 1 and mushroom 2 reuse the ids already taken by kela 1 and flower 1, so only one row survives for each of those ids. This happens both when the database is built fresh and when an existing database is upgraded. Looking up monster 1021 returns dragon stats instead of kela, 1031 returns mushroom instead of flower, and the table comes out short. Every monster should keep its own row under its own id, whether the database is created new or upgraded from an older version.

The generated monster data list builds `MonsterData` entries one after another. The dragon entries (`Mon_dragon_01`) are numbered 1021, 1022 and 1023, and the mushroom entries (`Mon_mushroom_02`) are numbered 1031, 1032 and 1033. The upgrade section already writes `Mon_flower_01` under 1033, and the upgrade checks for ids 1021–1023 and 1031–1033 each appear twice. The second copies carry a `_2` in their variable names (`_1021_2_10` and so on), which only exists to avoid a name clash. That suffix is the clue: the same primary key is being emitted for two different monsters.

On a fresh database, `BulkInsert` lets the later row overwrite the earlier one. Its comment even lists MonsterData among the tables with duplicate keys. On upgrade, the second SELECT EXISTS finds the row the first block just wrote and runs an UPDATE that replaces it. Either way, kela 1 and flower 1 end up carrying dragon and mushroom stats. The root cause is the duplicate ids, not the insert logic, so I'll fix the ids.

I could make insertion reject or skip duplicates, but that would only choose which monster wins; one of the two would still be gone. The real fix is to give dragon 1 and mushroom 2 ids of their own. I'm moving dragon to 1061–1063 and mushroom to 1071–1073. That keeps the existing pattern, where the tens digit is the monster and the units digit is the tier.

In the upgrade block, each check becomes a plain `_1061_10`-style variable with no `_2` suffix, since the ids are now unique. The REPLACE and UPDATE statements use the new ids and match on `id='1061.0'` etc., in the same string form as the other checks. Stats, names and gold stay the same for every renumbered row.

Other things need to move with this. Before settling on 1061–1073 I still need to confirm nothing else in the data already uses an id in those ranges. Anything that refers to dragon or mushroom by their old ids (levels, missions, spawn tables) would now point at kela or flower, so those references still need a look and probably an update. The `BulkInsert` comment should stop naming MonsterData and keep only ScreenName as the table with duplicate keys.

Upgrading a database that already has the overwritten rows is an edge case. After the change, the kela and flower rows for 1021–1023 and 1031–1033 are probably the last ones the upgrade writes for those ids, so the existing rows should be corrected back. The dragon and mushroom rows get fresh inserts at their new ids. I want a test to pin this down rather than assume it.

The tests should check both paths. For a freshly built model, the MonsterData table should hold 25 rows, `getMonsterById(1021)` should be `Mon_kela_01`, and `getMonsterById(1031)` should be `Mon_flower_01`. For the upgraded database, the count should also be 25 and the row with id 1021 should be `Mon_kela_01`. Those assertions would fail today, because the duplicates collapse rows and leave dragon and mushroom data under the kela and flower ids.